When a tab's sprites are torn down, the background sprite stays behind in its sprite manager while the border and glow sprites are removed, which leaves a stray background. Also, re-showing or hiding the glow group resets its scale but not its fade animation, so the pulse resumes from a stale state. Both should reset cleanly.

The teardown method in SpriteTab removes Right, BottomLeft, BottomRight and the glow pieces through each sprite's manager, each guarded by a null check. BG is never removed, so after cleanup the background sprite probably lingers in its manager and keeps rendering or holding a slot. I'll add the same null-guarded RemoveSprite call for BG next to the other border pieces. That follows the existing pattern, and it does nothing when BG was never created.

In the hide/show path, groupGlow gets ResetScale on the XY plane and then SetHidden, but scaleFade keeps whatever value it had mid-animation. Once the scale is back at its base, the fade state no longer matches it. Setting scaleFade to MOGA_FADE_EQUILIBRIUM right after ResetScale keeps the two in sync. I still need to check that the per-frame update treats that value as the neutral point. A test should confirm that BG is gone from its manager after cleanup, and that toggling hidden while the glow is pulsing restarts the fade from equilibrium.